The text-rendering code that places shadowed and filled text boxes into the exported document is hard to follow. Its local variables have names like `rrr`, `rr`, `texttt`, `ssi` and `wq`, and readers have to work out from the arithmetic what each one holds. The comments even have to explain them. Anyone touching the padding or alignment maths risks mixing up the horizontal and vertical factors. I want these values to have names that say what they are, with the comments kept in step. The rendered output must stay exactly the same.

Both drawing routines in this file compute the same two values at the start. The first is the fraction of the box width left after left and right padding. The second is the matching fraction of the height. They are currently called `rrr` and `rr`. A comment above the first pair spends a sentence explaining that, and later comments say things like "scaled by rr". The text after line-break normalisation and `Helps.ResetText` is called `texttt`. In the image-brush branch, the result of `Helps.FitTosize` is `ssi` and the count of '\n' characters is `wq`. None of these names tells the reader anything. `rrr` versus `rr` in particular is an easy place to swap X for Y without noticing.

I'll rename them to `contentRateX` and `contentRateY`, `orientedText`, `fitSize` and `breakCount`. The X/Y suffix matters most, because every `DrawImage` rectangle multiplies the left offset and width by one factor and the top offset and height by the other. With the new names, a mismatch is visible at a glance. `orientedText` records that the string has already been passed through `ResetText` for the box's `TextOrientation`. That is the real difference from `htext`, which is only normalised.

I considered going further. The content-rate computation and the `isNeedWordSpace` scan are duplicated between the shadow routine and the fill routine, and they could be pulled into a shared helper. I'm not doing that here. The two routines differ in small ways: the shadow adds `shadowOffsetX`, and its y is not scaled by the vertical rate while the fill's y1 is. A helper would invite someone to "unify" that arithmetic. This change should be purely mechanical so that it can be reviewed as such. I'm also leaving `itemss`, `rs`, `h1` and `h2` as they are. `rs` already carries an explanatory comment, and renaming everything at once makes the review noisier.

Things to watch: each method declares its own `orientedText` and content rates, so there's no scoping clash. Inside the fill routine, the radial-gradient branch already has a local `count`, but the image branch's `breakCount` lives in a separate branch, so neither shadows the other. The comments that mention the old names have to change too. These are the one describing the fractions, the one about the shadow's vertical position not being scaled, the one saying y1 is scaled, and the one about pre-scaling into a bitmap of size `ssi`. Stale names in comments would be worse than the originals. The same kind of single-letter or repeated-letter naming probably appears in other rendering and export code, such as lambda parameters like `ggg` and `ppp`. Cleaning those up in the same pass keeps the style consistent, but each still needs a check that only the parameter name changes.

Every read site has to move in lockstep. That covers the alignment offsets for centre and right text, the three padding rules when the form is placed, the `Split('\n')` calls, the `Contains("\n")` conditions and both `Count(c => c == '\n')` calls. The compiler catches any occurrence I miss because the old identifiers stop existing. Comments are the only part that needs a manual search.

For testing, no new behaviour is being added. The useful check is that exported output is unchanged. I'd render a few boxes with padding, multi-line centred and right-aligned text, italic text, edge spaces, a shadow, a radial gradient fill and an image fill, both single-line and with more than four line breaks, and compare the results against the current output. Any difference means a rate was swapped or an expression was altered during the rename.